Many UI tests simulate a button press by building a PointerEventData and calling ExecuteEvents.Execute with the click handler. Some files also carry their own private Tap helper that does the same. We want a single shared way to tap a UI object, so the tests stop repeating Unity event-system plumbing and stay consistent.

Right now each test that presses a button, such as the territory window's "buy-button", spells out the whole event-system call: it creates a PointerEventData from EventSystem.current, then runs ExecuteEvents.Execute with pointerClickHandler on the found GameObject. The same line turns up in the bank, quest, dialog, age-verify and other tests, and at least two files keep their own private static Tap. One of those takes a Transform and the other a GameObject. The duplication is the problem. If tapping ever needs an extra step, such as a frame tick or a different event, every copy has to change.

I will put one Tap on TestGame that takes a GameObject, since most call sites already hold a GameObject. Transform callers will pass .gameObject. I will drop the local helpers so no static Tap shadows the shared one, and I will remove the UnityEngine.EventSystems using from each test file. The shared Tap should still send the same pointer click, so existing asserts, like the fade-out after RunFrames(40), keep passing without edits.